The configuration service listens on a port taken from its own service settings (ConfigServiceIpcPort, and ReactivAppIpcPort for forwarding), falling back to the app's setting only when those values are missing. The installer's -i writes the real ports under AppPorts, and the app sends to those. So the service and the app can disagree about the port, most visibly after an upgrade reinstalls with new ports. The service should always listen on, and forward to, the ports the installer recorded, so that after another install it answers on the new port.

Today ConfigServiceSettings.IpcPort reads "ConfigServiceIpcPort" through RegestryServiceTools.GetValue and only falls back to ConfigSettings.IpcPort. ReactivAppIpcPort does the same with "ReactivAppIpcPort" and ReactivSettings.IpcPort. The comment says the app sends to ConfigSettings.IpcPort. Any leftover or separately written service value therefore overrides the port the app targets, and the two sides drift apart. The fix in the service is to return ConfigSettings.IpcPort and ReactivSettings.IpcPort directly. I assume those read the installer's AppPorts values. That is worth confirming, but the host's use of AppPortInfo.AppPortsPath suggests it.

The test host in this file shows the same flaw. It picks IpcPort and AppPort with FreePort and writes them as service settings, so the tests exercise a path that real installs don't use. I'm changing it to run the installer with -i in the scratch folder through InstallerTests.RunInstaller. It then reads both ports back with InstallerTests.ReadValue from LocalMachine under AppPortInfo.AppPortsPath, using ConfigServicesPortName and ReactivPortName. Both helpers are private in InstallerTests today and need to become internal. AutomationPort is not part of AppPorts, so it stays a free port written into the service settings, alongside the listen-on-all-interfaces flag.

To cover upgrades, the host needs a Reinstall that stops the service, runs -i again and starts it. That means moving installation and startup into a shared method. The process field can no longer be readonly, and IpcPort and AppPort need private setters. Reinstall calls Dispose first, so Dispose has to tolerate being followed by a fresh start. One edge case is that a killed mono-service leaves service.lock behind, which blocks the next start, so Reinstall deletes it before starting again. File.Delete doesn't throw when the file is already gone.

The new test should record the old IpcPort, reinstall, assert that the port changed, and check that "Config::Ping:" returns "true" on the new port. That pins down that the service follows the installer's value and not a cached or stale one. The test relies on -i picking a different port on a second run. If the installer ever reused the same port, the NotEqual assertion would fail, so that assumption deserves a look in the installer.